The swipe and customization scripts use variable names that hide their purpose, which makes the code harder to read and maintain. In the cup-swiping script, the loop that clones each entry of objs calls the source transform as though it were the new object, and the per-frame offset math uses a vague counter name. Sibling scripts have the same problem. Local names should say what they hold, so that the cloning and scrolling logic reads clearly. Runtime behaviour must not change at all.

In SwipeCup, the setup loop reads each entry of objs into a local named newTransform. That transform is actually the source. It gets instantiated twice, into newObjectFirst and newObjectLast, and its localPosition, localScale and localRotation are copied onto each clone. Calling the source "new" sits right beside the real new objects and invites confusion about which transform is which. I'll rename it to original, because that is the thing being duplicated. In Update, num only holds objs.Count and is used both for the offset and as the loop bound, so count says it more plainly.

This is purely a rename. I'm not reshaping the loop, for example pulling the two near-identical clone blocks into a helper. That would be a separate change with its own review burden, and mixing it in would blur a rename that should stay trivially checkable. Every use has to be updated consistently: the Instantiate calls, the three transform copies for both clones, and the offset expression and loop bound in Update. The formula using swipeSmoothFactor, swipeSmoothObjects, positions and direction stays the same.

The same num pattern exists in Swipe's Update, which reads objs.Length, so I'll rename it there to match. CustomPart stores the item it is about to equip in a field called coll2 before invoking equipItem, and itemToEquip describes that much better. Because nothing changes behaviour, no new test is needed. The check is that the project compiles and that swiping and equipping behave exactly as before.